The ActivityProcessing code carries misspelled identifiers. In this file the private helper that returns the current user's contact id is spelled "GetCurentUserContactId". Similar typos sit in sibling handlers. Fix the spelling so the code reads cleanly and searches for the correct names find it, with no change in behaviour.

In this file the private helper returns the ContactId of the current user by casting _userConnection.CurrentUser to SysAdminUnit. Its name is spelled GetCurentUserContactId. The status-change path calls it once to get userContactId. It then passes that value, together with one shared curTime, to SetDueDateForLastStatusLog and AddNewStatusLog, in that order. I am renaming it to GetCurrentUserContactId and updating that call site. The body, the shared timestamp and the close-before-open order stay exactly as they are, so consecutive status periods still meet.

The method is private, so nothing outside this class can bind to it. A rename is therefore enough, with no alias or obsolete shim. I'm doing the sibling handlers in the same pass: tyeId becomes typeId, activitycategoryColumnName becomes activityCategoryColumnName, controllerid becomes controllerId, ControllParentActivity becomes ControlParentActivity, and GetChildActivitiesCountInStatusComleted becomes GetChildActivitiesCountInStatusCompleted. Each is private or local, so each rename only needs its own call sites fixed. There is no new behaviour to test. A clean build, plus the existing status-log tests still passing, is the check.